The standard derived-signal code in component 123 refers to a set of signal names on this signal-types class that the class does not provide. These are group names, a set-pressure name, flow and pressure signal types, plugin-backed signal names such as the respiration-rate and transcutaneous O2/CO2 signals, and a few reference names such as Tracheal. Until they exist, that code cannot be built or used. The class needs to offer every one of these names, with values that follow the dotted naming style the existing types already use.

The class already holds the known signal types and a dictionary that maps SignalTypes.EKG and SignalTypes.EKGLegacy onto each other. It has no members for the respiratory, EMG or transcutaneous names that component 123 asks for. Nothing gives their real values, so I pick strings in the same dotted form as the types above, like "Resp.Flow" and "EMG.Temporalis", and I say so in a comment so nobody reads them as authoritative.

The consumers use these names in four ways, so I give each the shape it needs. Group and set-pressure names are plain const strings. Flow and Pressure are used as SignalType values, so I build them with SignalType.Parse rather than inventing a parallel string. The respiration-rate, thorax, transcutaneous, calibrated RIP and inductance names are used as a plugin id plus display text, so I add a small sealed Named class with PluginId and Text. The reference names go in a nested NameValue class. I could change the callers to use raw strings instead, but that spreads made-up literals around. Keeping them in one place means they can be corrected later in one spot. Some pairs share a value: GroupPressure and Pressure both use "Resp.Pressure", and RESPIRATIONRATE uses the same string for id and text. I think that is harmless, but lookups keyed by these names may merge them, so that still needs a look.

The same effort extends other enums: the signal-source enum gains the names 123 uses, and the detector's OutputType gains BpmMedianMinus and Frequency. Flow and Pressure are static readonly, so a Parse failure would break the whole class at type initialisation. A test should touch both fields, check that parsing the dotted names succeeds, and check that each Named keeps the id and text it was given.